Printing from the app comes out wrong under Mono. Text positions and line spacing are off because the print routine assumes one unit while Mono always draws in points. Printed pages should keep their margins and paginate correctly on Mono as well as on .NET.

Right now PrintPage leaves Graphics.PageUnit at its default. It takes the y start, left edge and bottom limit straight from e.MarginBounds, which is in hundredths of an inch, and steps y by Font.Height. Mono ignores PageUnit when printing and always draws in points (1/72 inch), so those hundredth-inch coordinates land in the wrong place. Font.Height is also measured against screen resolution rather than the printer's graphics, so the line pitch and the fit test against Bottom don't match what is actually drawn.

Rather than detecting the runtime, I set PageUnit to GraphicsUnit.Point explicitly, so .NET and Mono agree. Then I convert the MarginBounds values to points by multiplying by 0.72 and measure the line height with Font.GetHeight(e.Graphics) in that unit. The loop condition y + H <= Bottom still stops before a partial line. A test should check that the lines per page and the margins match between runtimes.